The printed report for a doubled-up beam's detailed calculation stops at the screw's characteristic capacities. It does not show the check of the chosen screw layout: the number of screws, the characteristic and design resistances, kmod, γM, the design load and the utilisation ratio. An engineer reading the printout cannot see how the layout was verified against the load. The detailed calculation section of a printable beam's report should include that layout check after the capacities. The test should cover the section as a whole, not just the capacities subreport.

Right now the test builds a Check from the first ScrewCheck for "DoubledUpBeam". It takes the single equation's subreports against dub.Results.ActiveSolutionNbScrews.Equations, renders that XtraReport, and asserts that 36000 and 53000 appear. That only exercises the capacities subreport in isolation. It cannot show whether the engine's layout check (n, F_Rk, kmod, γM, F_Rd, F_Ed, η) reaches the printed output. That missing content is the gap users see.

I'd rather render DetailedCalculationsSubReport with a DataSource of a one-element list of AssemblyReportData than keep reaching into Check and GetSubreports. That is the object the report actually prints, so it checks the real composition of capacities followed by the layout check. It also drops the test's direct dependence on DevExpress.XtraReports.UI, so that using can go. The rendering side, wiring the layout equations into the detailed section, still has to be done in the report code; I need to check how that section gets at the beam's active solution through AssemblyReportData.

The test should still find both capacities formatted with Format.Amount. It should also find F_Rd and η, formatted the way EquationJob.FormatValue prints them. For the fixture's one row of five screws ("1+5"), a 36000 capacity, kmod 0.8 and γM 1.3, F_Rd is 5·36000·0.8/1.3. With a 100000 design load, η is 100000 divided by that. Using FormatValue keeps the test independent of rounding details. I'll rename the test to say it covers the detailed calculation rather than just the screw capacities.